In the garage, there is no way to reload the list right away. A newly added dino only shows up once the service's regular 15-second refresh runs. Also, the omnivore diet filter does not show the omnivores, for example a Gallimimus. Users want an immediate refresh and a working omnivore filter.

Today the garage filter row has a search field, a species button, the diet chips and the view choice. The chips are built from the keys "", "carni", "herbi" and "omni". The omni chip finds nothing, so the backend probably marks omnivores with a different value. I will probably switch that key to "both". DinoDiaet.Label still needs checking, so that "both" maps to the existing label markt.diet.omni. The filter comparison in the garage also needs a look. Without a manual reload, the HUD waits for the service's next poll, which can take up to 15 seconds. So I will add a "↻" button after garAnsicht that calls GarageNeuLaden. That method should trigger GET /v1/me/garage immediately.

The test adds a Gallimimus slot to the fixture and clears the log, then clicks ↻. It checks within about 2 seconds that GET /v1/me/garage was sent. Next it clicks the omni chip and expects the garage.gefiltert text with 1 of 4, and the Gallimimus name.